Reading money and visit fields on the model fails today. Getting Amount or ExpectedRevenue throws a cast error whenever a value is stored, and VisitedAt always comes back empty even when a visit time was saved. All three should read back the value that was stored.

The Amount and ExpectedRevenue getters cast the object from GetProperty straight to decimal?. GetProperty is asked for type "double", so the value is probably a boxed double. Unboxing a double as a decimal throws InvalidCastException, which means any model that holds an amount blows up on read. A plain cast cannot work here. I'll pattern-match on double and convert that explicitly to decimal?, and return null when the property is missing or not a double. The setters stay as they are.

VisitedAt has a different problem. The getter treats the "date" result as long? and converts it from Unix seconds. The "date" type probably already gives back a DateTime, so the `as long?` yields null every time. I'll read it directly as DateTime?. The setter keeps writing Unix seconds through DateUtils, and I still need to check that GetProperty turns those seconds back into a DateTime. A round-trip test through the contact converter should pin this down, covering ZVISITEDAT plus opportunity amounts, both when set and when null.